Stopping the chant can throw when no chant has finished fading in yet. Random picks of audio clips, crowd templates, bubbles, think texts and states can go out of range at the extremes of Random.value. Both should be robust, without occasional index errors or null exceptions.

StopChanting calls activeChanting.Stop() without any check. The existing comment says this throws if no chant has finished fading in yet, because activeChanting is still null then. A null guard before Stop is enough. Clearing activeChanting and calling ToggleRandomPlaying(false) can still run unconditionally. This matters if Play or a restart path reaches StopChanting early, but that still needs a look.

The random clip pick uses Floor(Random.value * Count). Random.value can return exactly 1, so the index can equal Count. The crowd code has the mirror bug: Ceil minus one gives -1 when the value is exactly 0. Rather than clamping each expression, I'll use the integer Random.Range(0, Count), whose upper bound is exclusive. The same fix goes into every similar site in the crowd logic. A test should call StopChanting before any chant starts and expect no exception. It should also confirm that the picked indices always stay within 0..Count-1.